The step view model has confusing names that make it hard to follow. Its property called WorkflowLocation actually holds the step's resource folder. That is not the workflow file's location that Workspace exposes under the same name, so readers and bindings can easily mix the two up. The asset-delete handler also calls its argument "sender" when it is really the asset name, and the asset-added handler keeps a counter that does nothing. I want names that say what each thing holds, without changing how anything behaves.

Today the StepViewModel constructor stores Workspace.This.ResourceViewModel.DirectoryName in a property named WorkflowLocation. Workspace also has a WorkflowLocation, which is the path of the procedure file, and the resource view model builds its folder from the directory of that path plus a sub-folder. Two properties with one name but different meanings is the real problem. I'm renaming the step's property to ResourceDirectory, which matches what it holds and fits the resourceDir naming used in the resource view model. I'm keeping the private setter and keeping the capture in the constructor only. The constructor comment stays true: the value is taken once and does not follow later folder changes. I update it to use the new name.

While I'm here, Assets_CollectionChanged sets pos from e.NewStartingIndex and increments it on each item, but nothing reads it. I'm removing it, since it suggests the position matters when it doesn't. OnDeleteAsset's parameter is the command argument, which is the asset name, so I'm calling it assetName and updating its doc comment. The logic stays as it is: remove the name from Step.Assets only if it is there, and leave the file on disk.

Renaming a public property breaks anything that reads it by name. C# callers will fail to compile, but XAML bindings or string-based lookups that use WorkflowLocation on a step document would fail silently, so I still need to search the views for those. A test should check that ResourceDirectory equals the resource view model's DirectoryName at construction and keeps that value after the folder changes. It should also check that deleting an asset removes only the step's reference.